Clicking a storage building, such as a chest, opens nothing today: storage buildings have no inspect window. Clicking one should open a window that shows the building's name and the contents of its storage next to the player's inventory, so the player can see what is stored.

UIStorageWindow has the fields it needs, _storageId and eventLock among them, but it has no open, close or update behaviour, so it never shows anything. Storage buildings also get no storage component when they are built. So I need FactoryStorage to create one per storage entity and record its id on the entity. The StorageComponent needs an entityId so the window can find its building. UIGame's click handler then has to close the storage window with the others and open it when entity.storageId > 0.

In _OnOpen I take the local planet's factory and the main player. I hand the pooled storage and the player's package to storageUI and open it, and _OnClose closes storageUI. I could keep the title fixed, but reading it in _OnUpdate from the entity's protoId through LDB.items keeps it correct for any storage type. A test should check that clicking a chest opens the window with the right title and grid count, and that clicking another building closes it.